On the inventory import screen, a user can sort the grid of rows read from the spreadsheet and then delete one of them. The row that leaves the underlying import data must be the one the user picked, not whichever row held that position before sorting. Nothing guards this now. A regression would quietly import the wrong stock positions and quantities, so the behaviour needs pinning down.

The grid `dgvInventory` is bound to a DataTable that `SetDataSource` fills from the sheet, and deletions go through `dgvInventory_UserDeletingRow`. My worry is that sorting changes the order of the grid's rows while the table keeps its own order. If the handler, or anything it calls, maps the grid row to a table row by index instead of through the row's bound item (its DataRowView), the two diverge after a sort and the wrong record is dropped. I still need to read the handler to see how it picks the row. This change only adds a test; no production code changes with it.

The test needs a case where index and identity give different answers. Two rows that differ in `PositionNumber` and quantity (P1 with 10, P2 with 20) do this. Sorting descending on that column puts P2 on top, and deleting grid row 0 should remove P2. I call the handler directly with a `DataGridViewRowCancelEventArgs` for that row rather than simulating a keypress, so the test exercises the screen's own logic. I then read what is left straight from the bound DataTable, not from the grid, because the table is what gets imported. Exactly P1 should remain. Checking only the row count would not catch a wrong-row delete, so the assertion compares the position values. I close the screen before asserting so a failure does not leave it open.